In the ad message handler `Msg` in class `Ad`, the two local constants for the banner and interstitial message prefixes have opaque names (`titleS`, `titleC`). Readers cannot tell which ad type each one matches. They should have descriptive names, with behaviour left exactly the same.

`Msg` prints the incoming string and then checks it against two prefixes, "GDT_Banner_" and "GDT_Interstitial_". If one matches, it strips the prefix and looks for "onADClicked". On a banner click it prints and calls `GDTAD.CloseBanner()`. The names `titleS` and `titleC` don't say that one is the banner prefix and the other the interstitial prefix. A reader has to look at the string values to work out which branch is which. The same kind of cleanup is going on elsewhere, with names like `uriq` and `maincurl` becoming `req` and `itemUrl`.

I'll rename them `bannerPrefix` and `interstitialPrefix` and update every use: the `StartsWith` checks and the `Substring` lengths. The string values and the branching don't change. Both constants are local to `Msg`, so nothing outside the method is affected. No new test is needed because behaviour is identical. Any existing check that feeding "GDT_Banner_onADClicked" still triggers `CloseBanner` should keep passing.